The game has no way to decide which base room set a player's base should use. Room set groups are unlocked by base upgrades: each group has a level and a list of required upgrades. What's needed is to look at the player's current base upgrades and find the highest-level group whose requirements are all met. From that group, one room set should be picked at random. Either answer should be null when nothing applies. Shared reference helpers should also be callable directly on the reference or inventory object, so call sites read naturally.

Today the inventory helpers in this class are plain statics that take an `IReference` or `InventoryData` as an ordinary first parameter. That covers `GetUpgradesRef`, `GetListWeaponsOfType`, `GetBaseUpgrades`, `GetSupportDronePower`, both `GetBaseTier` overloads and `GetEconomyBaseParameter`. Callers write `InventoryUtils.GetBaseTier(reference, ...)`. Nothing here answers which base room set fits a given set of base upgrades, and the new feature needs exactly that.

I want to add two helpers. The first walks every `BaseRoomSetGroupRef` in the reference. A group qualifies when each of its required upgrades appears among the base upgrades, checked with `ContainsValue` on the ids. Among the qualifying groups I keep the one with the highest `level`, and I return its id, or null when none qualifies. The second calls the first, collects every `BaseRoomSetRef` whose `group_id` matches, and picks one with a new `GetRandom` list extension. That extension returns `default(T)` for an empty list, so a group with no room sets yields null rather than throwing.

I'm making these extension methods on `IReference`, and I'm converting the existing helpers the same way. The reference getters in the other utility class are being turned into extensions as well, so callers get one style: `reference.GetCurrentBaseRoomSetGroupId(baseUpgrades)`. Adding `this` doesn't break existing static-style calls, since an extension method can still be invoked as a normal static. An opponent-power call site keeps calling `GetUpgradesRef` that way.

The code offers another pattern: a static on the ref class that reaches into `Env.play.reference`, as `TierCoefficientsRef.GetAllSorted` does. I'm avoiding it for this logic. Passing the reference explicitly lets the same code run against any reference, which probably matters for server-side callers, and it keeps tests free of global state.

There are several edge cases. A group with an empty required-upgrades list always qualifies, because `All` over nothing is true; that is probably how a starter group works. The level comparison is strictly greater, so when two qualifying groups share a level, the first one enumerated wins. That order depends on `GetAll`, so data with duplicate levels would be fragile. When no group qualifies, the group id is null and the room-set filter compares `group_id == null`. Any room set with a null `group_id` would then be picked, which is worth checking against the data. A null `baseUpgrades` would throw inside the lambda, so callers should pass the result of `GetBaseUpgrades`. The `(string)` casts on `current.id` and the required-upgrade entries rely on an explicit conversion whose purpose is unclear from the types. I'll keep it consistent with how ids are read elsewhere. Other changes include the `GetRandom` list helper. `TierCoefficientsRef.tier` is being renamed to `tier_for_formula`, so any reader of the old field still needs a look.

Tests should pin down the following:
- The highest-level fully satisfied group is chosen over a lower satisfied one.
- A higher group missing even one required upgrade is skipped.
- No qualifying group gives null for both the group id and the room set.
- A qualifying group with no room sets gives a null room set.
- The random room set always belongs to the current group.

Because `GetRandom` uses `UnityEngine.Random`, the membership test should either use a group with a single room set or check membership across several draws.